The focuser driver lacks tests for two behaviours users rely on. If the user disconnects while the driver is retrying a lost device, it should stay disconnected, even once the device comes back. Also, the setup dialog should tolerate its numeric boxes being cleared and retyped: pressing Move with no target should do nothing, and a retyped backlash should reach the device. Without tests, regressions here would go unnoticed.

The existing tests cover connecting, reconnecting and disconnecting at once when reconnect is off, and the setup dialog's stored settings. They do not cover a user disconnect that happens during the retry window. To simulate the device vanishing, I connect to device 0, set retries to every 100 ms, and set EAF_COUNT to "0". At that point Connected should still read true, because the driver starts retrying instead of dropping the connection. Then I set Connected to false and clear EAF_COUNT so the device is visible again. The risk is that a pending retry fires afterwards and silently reconnects. So I sleep 600 ms, which spans several retry periods. After that, Connected must be false and Position must throw NotConnectedException. If this fails, the retry loop probably needs to check the user's intent, but I'll first see whether the current code already handles it.

For the dialog, I empty the move step, max step, backlash and target step boxes. Then I focus and click button_move, which should do nothing since there is no target. Next I type "20" into backlash and check through EAFdll.GetBacklash on device 0 that it took effect while the dialog is still open. Finally I press OK.

The test should also fix which messages the user sees. Only "Step scale is [0, 60000]" is expected. It probably comes from validating one of the emptied step boxes. An empty box must not produce a crash or a flood of extra prompts. No production code is touched here. These tests only pin down behaviour.